The operation-arguments COM interface names its member source as BriviNex.BaseLib.OperationModel._OperationArguments. That type now lives under the OperationModel.ComTypes namespace, so the reference no longer resolves. The attribute should point at the type's current location so the interface and its members build and generate correctly again.

The interface sits in BriviNex.BaseLib.OperationModel.ComTypes and carries a MembersFromAttribute that uses a fully qualified typeof to OperationModel._OperationArguments. With the underscore-prefixed type now in the ComTypes namespace, that typeof points at nothing. The sibling result interfaces have the same problem with _OperationResult. They also refer to NormalizedException as OperationModel.NormalizedException, but that type now sits directly under BriviNex.BaseLib.

I'll keep the fully qualified form and just point it at OperationModel.ComTypes._OperationArguments. I won't shorten it on the strength of the enclosing namespace. Generated attribute text elsewhere spells out full names, and keeping that style avoids any ambiguity if a stray type of the same name still exists. The GUID, description, ComVisible, InterfaceType and InterfaceKind attributes stay as they are, so the COM identity does not move.

The result files need the same fix. Other namespace moves elsewhere still need using directives added or dropped. A compile of the whole assembly is the real check. A test should reflect over MembersFromAttribute on these interfaces and confirm that each referenced type resolves and is in the ComTypes namespace.